Coordinate text sometimes shows an impossible value. When the seconds round up to a full minute, the text can read 60 seconds instead of carrying over; the minutes-only form can likewise read 60 minutes. Floating-point input like -33.4 or 33.99999999 can trigger it. Latitude -33.4 should read S33°24'00.00", and 33.99999999 in the minutes-only form should read N34°00.00000'. Wrong text on the map looks broken, and a user copying it gets a nonsensical coordinate.

Today the seconds branch truncates the value to whole degrees with (int)value. It multiplies the fraction by 60 to get minutes, takes the absolute value, and multiplies the minute fraction by 60 to get seconds. Only then does it round, with Math.Round(ss, SecondsDecimals). Nothing carries when that rounding reaches 60. For -33.4 the binary fraction is a hair under 0.4, so the minutes come out just under 24 and the seconds round to 60. The minutes-only branch never rounds at all: it leaves ms to the "00.00000" format, which turns 59.9999994 into 60.00000 and leaves the degrees one short.

I want to round once, at the smallest unit shown, and then split the result. For seconds, that means taking Math.Abs(value) times 3600 and rounding it to SecondsDecimals. Degrees, minutes and seconds then come from division and the % operator, so a rounded-up 60 lands in the next unit by itself. For the minutes form I round the absolute value times 60 to 5 decimals, the same precision as its format. The sign goes back on the degrees through Math.Sign, so only the degree part carries a minus, as before. A value between -1 and 0 still gives zero degrees, so its minus still depends on the degreesForm and any later handling, just as it does now. The existing SecondsDecimals clamp to 0..5 and the formatting that follows stay as they are. Patching each branch with an "if 60 then bump" check would also work, but it needs a cascade from seconds to minutes to degrees, and splitting a single rounded total avoids that. A test should check the two cases above: -33.4 with seconds, and 33.99999999 with Seconds turned off.